The example constructs one PSMMode to print the current setting and then a second one inside the on/off branch to change it. That is redundant and makes the sample read as though each step needs a fresh object. It should create one PSMMode and reuse it to read and set.

Right now the example prints "PSMMode: {0}" using a throwaway new PSMMode(). Then, only when args[1] is "on" or "off", it declares a local psm inside the if block and calls setOn or setOff on it. The duplication isn't a functional bug, but for a sample it blurs the intended usage: readers may think reading and writing need separate instances. The cleaner shape is to declare psm once before the first print, call psm.getSetting() for that line, and drop the declaration inside the block so the branch uses the outer psm.

I'm keeping the scope narrow. The line after the set still builds a new PSMMode() to re-read the setting, and I'm leaving it alone. Whether getSetting on the same instance would return the updated value, or could be cached, probably needs a look at PSMMode before switching that line too. The output format and the args checks stay the same. There's no real test for an example, but the printed lines for no argument, "on" and "off" should match what they print today.